The customer Excel export leaves out contact details, so staff have to look up each customer's contacts separately. Each exported row should carry up to three active contacts (name, mobile, phone, email), with the main contact first. Two related fixes are also wanted. A failed customer save currently still reports success, and it should report failure. Password reset should only accept POST requests.

When `GetCustomerExcel` writes a row, it stops after balance and the "use balance first" flag. The customer's `Contact` collection is never read. I will append contacts after those cells, reusing the same running `cellIndex`. The rule is: only `IsActive` contacts, ordered by `IsMain` descending so the main one leads, capped at three with `Take(3)`. Each contact takes four cells: name, mobile, phone, email. If a customer has fewer contacts, the row simply ends sooner rather than being padded. The header row probably needs matching contact column titles, and that still needs a look. The test exports a customer with two contacts. It joins cells 9 through 16 and expects the main contact 丙 with only an email, then 乙 with a phone. That pins down both the ordering and how blank fields come out.

Elsewhere in the same controller, the bulk save wraps `Context.SaveChanges()` in an empty catch. It then returns `Code = 0` with the customer count even when nothing was saved. I will make the catch return `Code = 1` with the message "客户资料保存失败", so the caller can tell the save failed. `ResetPassword` changes data but has no verb attribute. I will mark it `[HttpPost]` so it only runs on posted requests, and its callers probably need checking to confirm they already post.